In the DAL for invoice line items, `Get()` stores the loaded rows in a local variable named `auftragListe` ("order list"), apparently carried over from another class. The name should describe what the query really returns, so readers of the data layer are not misled about which table they are looking at.

`Get()` runs "SELECT * FROM " plus `table.TableName` through `DalBase.SQL_select<DokumentRechnungPosition>` and wraps the result in a `TrulyObservableCollection`. The logic is fine. The only problem is the local `auftragListe`, which says it holds orders when it holds invoice positions. That is the kind of leftover that sends someone looking for an Auftrag table that isn't involved. I'm renaming it to `positionen` to match the element type and the `position` parameter already used by `Delete`. The same leftover appears in the Wiederholung DAL and in a few other mislabelled locals, so I'm fixing those together in one consistent pass.

The change is limited to a method-local name, so the query text, the return type and the method signature stay the same, and no callers need touching. A test would only need to confirm that `Get()` still returns every row of the table. Compiling successfully is the real check here.